Several methods in this file use local names that say the wrong thing. A loop counter named Kopya actually holds a print size. A variable named departmanNo holds a company ID. Others are dotIndex for a comma position, NoktaSay for a name length, and ikarir/mkarir for two barcode settings. There is also leftover clutter: a print dialog that is built but never shown, an if-branch that assigns a string to itself, mixed String/string spelling, and a parameter spelled with a dotless "ı". I want these cleaned up so the code reads honestly, with printing, table setup and settings behaving exactly as they do now.

This is a readability pass over code that works, so my main constraint is that nothing observable changes. Most of the problems are names that mislead. In the printing loop, the counter declared as Kopya is set from Satır["yaziboyut"] and passed to Yazdır_Biçim as a size. The real copy count is Yazıcı_Kopya, and that drives the Sayı bound. Someone reading "Kopya" next to "Yazıcı_Kopya" would assume they are related, so I'll call it Boyut. In Firma, departmanNo is read from "firmaid", so firmaID is the honest name. In the receipt code, dotIndex holds the position of a comma, not a dot, so it becomes virgülSıra. NoktaSay is the cut-off length for the first word of firmaad, so it becomes AdUzunluk. ikarir and mkarir are opaque; naming them after the columns they read, iadebarkoducikar and marketbarkoducikar, makes each barcode check self-explanatory.

Several other names carry no information or look like typos. dinamikDurum in Disk_Status and İnternet_Status is just the result flag, so Durum is enough. _Sonuç in ProgramAyar doesn't need an underscore. The ImageList parameter is spelled ımageList with a Turkish dotless ı, which is easy to mistype and looks like a bug. I'll spell it with a normal i. The three String Kontrol declarations become string to match the rest of the file.

In the table setup, the test on _default has a branch that assigns "" when the value is already "". Inverting the condition to != "" and keeping only the DEFAULT wrapping gives the same result with less noise. In the resource loading, the separate assembly local only repeats Assembly.GetExecutingAssembly(). I'll inline that call and give the stream a meaningful name instead of "text".

The printing block needs the most care. A PrintDialog is created with the document attached but never shown, and the only use of it is to set PrinterName through printdlg.PrinterSettings. My understanding of WinForms is that assigning Document to a PrintDialog makes the dialog use that document's PrinterSettings, so setting the name through the dialog is probably setting it on printdoc anyway. I'll confirm that against the framework before relying on it. If it holds, setting printdoc.PrinterSettings.PrinterName directly is equivalent and clearer, and both the dialog and the separate printController local can go. The StandardPrintController moves into the PrintDocument initializer. The later line that sets Copies for "Etiket" printers already goes through printdoc.PrinterSettings, which shows that object is the one that matters.

A few things must stay the same. These are all locals or a method parameter, so no callers change; ImageList callers pass the argument by position, as far as I expect, but a quick search for named arguments is worth doing. The firmaad truncation and the lira/kuruş padding logic stay as they are; only the names change. I must rename every use consistently, especially Durum in the catch block of İnternet_Status and both copies of the firmaad code. Nothing outside this file should need to change.

To check the work, the project should build cleanly. A test print to a non-default printer should confirm the named printer is still used now that the dialog is gone. The copy count and the size passed to Yazdır_Biçim should behave as before. Table creation should still produce no DEFAULT clause for empty defaults and DEFAULT '…' otherwise. The two barcode settings should still turn their barcodes on and off independently.